When a donor books an appointment and adds it to their phone calendar, the event's availability, reminder and all-day settings are not set on purpose. The event should be a timed slot at the local hour, shown as busy, with no alarm, the same on every platform.

Right now the view model calls `_calendarConnectorService.AddAppointment` with only the local start, the default end, the subject, the address and the details. Availability, reminder and all-day are left to whatever the service signature does when they are omitted. On Android those values feed the intent extras: "availability" through `ConvertAppointmentStatus`, plus "hasAlarm" and "allDay". So what the user sees depends on defaults I would rather not rely on. I'll pass them explicitly: all-day false, reminder `AppointmentReminder.none`, status `AppointmentStatus.busy`.

The enum members are being renamed to lowercase, and `Unavailable` becomes `outofoffice`. The Android switch is updated to match, with `outofoffice` still mapping to "Unavailable" and unknown values still falling back to an empty string. Any other platform connector or caller that uses the old member names probably needs the same rename, and I still need to check that.

A test should pin down three things:
- the view model passes false, none and busy;
- on Android, busy maps to "Busy";
- a none reminder gives hasAlarm "0".